The per-player data object holds state for features such as growth fund, titles, exchange shop and missions. It has no place for the everyday first-pay activity, so code handling that activity has nowhere to read or store its state. Add it as a per-player member.

This class keeps per-player feature state as private fields that are created at construction, each paired with a read-only property. Examples are m_GrowthFundInfo, m_TitleStateInfo and m_MissionStateInfo. The daily first-payment activity does not follow that pattern, so any handler that wants to record its progress has no object to reach for. I will add an m_EveryDayFirstPayActivity field, created inline with new EveryDayFirstPayActivity() like its neighbours, and a getter-only property with the same name as the type. Creating it inline means callers never get null, even before the server sends any data. There is no setter, so the instance stays fixed and is changed in place, the same as m_TitleStateInfo.

I still need to check that the EveryDayFirstPayActivity type exists and has a parameterless constructor. I also need to check whether any reset or logout path rebuilds the other per-player members, because this one would need the same treatment there. A test should confirm that a new player object returns a non-null activity, and that it returns the same instance each time.